The boss health rings stop following the boss's state after the boss object is disabled and re-enabled. Hold, transition and lane changes no longer recolour them, so the vulnerable lane is not lit. The rings also show no colours right after setup until some state event fires. When a ring is destroyed, the outer rings shrink inward to an approximate radius that doesn't match where a ring in that slot would really sit. I want correct colours at all times and an exact ring radius after each shift.

Today Initialize subscribes to the state controller's OnHoldStarted, OnTransitionStarted and OnLaneChanged events, and OnDisable unsubscribes them. OnEnable only re-adds the boss controller's ring-destroyed handler, so after one disable and enable the state events are gone. OnEnable does refresh colours, but only when _isInitialized is set. On the first enable that runs before Initialize, so nothing is coloured until a state event arrives.

I'll have OnEnable add the three state handlers again whenever _stateController exists. On the first enable, before Initialize, it is null, so there is no double subscription with Initialize. After a disable, the handlers OnDisable removed come back. I'll also call UpdateAllRingColors at the end of Initialize so the rings start with the right colours. The OnDisable summary should then say the events come from Initialize or OnEnable.

For the ring shift, targetScale is the ratio of the target slot radius to the ring's own radius. It currently uses 1 as the base radius, so it is only approximate. The generation code probably sizes rings from a boss tube radius of _tubeRadius times cos(PI / SegmentCount) times _config.HealthDisplayRatio, plus the index times RingRadiusStep. Using that same base in both numerator and denominator makes the scaled ring land on the real radius of its new slot. I need to confirm that GenerateAllRings really builds radii this way.

A test should build a boss whose strategy holds with vulnerable lane 3, disable and re-enable its object, and wait into the hold. It should then assert that ring segment 3's colour differs from segment 2's.